Every materialized view statement builder, whether REFRESH, ALTER owner, ALTER tablespace or DROP, spells out the same "verb MATERIALIZED VIEW schema.name" opening by hand. The builders should share one definition of that opening so they cannot drift apart. The generated SQL must stay exactly the same.

Today the refresh builder for MviewWithDataDifference builds a STATEMENT node from "REFRESH", KeyWords.MATERIALIZED, KeyWords.VIEW, a MATERIALIZED_VIEW_NAME node wrapping Nodes.Name(schema, name), an optional WITH NO DATA option and the terminator. The owner, tablespace and drop builders repeat those same four leading nodes. I'm putting them in one helper, MaterializedViewParts.Head(verb, schemaName, name), which returns them as a sequence. The refresh, owner and tablespace builders then concatenate their own tails with LINQ's Concat, so this file needs a using for System.Linq. I'm not making an AlterTableStatement-style base class here, because REFRESH and DROP are not ALTERs and DROP wraps the head in its own node.

One edge case to keep: when NewWithDataValue is true, the option is still a null element in the child array, as it was before. So Node has to treat a null child in an enumerable the same way it treats a null in params. I still need to check that Node has an IEnumerable constructor that skips nulls. A test should render REFRESH both with and without NO DATA and compare the output to the current SQL.